The sales-and-returns summary with detail breaks when Windows uses a month-first culture without leading zeros, such as en-US. The report for 1404/10/15 (2026-01-05) should show that day's sale, return and net totals for the chosen user, including counts and credit amounts, just as it does under other date settings. Today the report comes out empty, wrong or fails outright. It should give the same figures whatever the machine's regional settings are, because shops run this on machines set up in many ways.

The summary queries build their date bounds by string concatenation. Each bound is System.Convert.ToString(_StartDate) or System.Convert.ToString(_EndDate), cut with Substring(0, 10). That only works if the current culture prints a ten-character date first. Under en-US, 2026-01-05 prints as "1/5/2026" and then the time. The first ten characters are "1/5/2026 1", which is not a date. SQL Server then probably rejects it or compares against the wrong day. The same fragment appears in the F/R sale branch, the Y return branch of the detail union, and both header queries. Further down there is more of the same that still needs a look.

I'll format each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated ISO form is read by SQL Server the same way under any language or DATEFORMAT setting, and the invariant culture removes any dependence on the thread. Switching to real command parameters would be cleaner, since the code already clears myCommand.Parameters. But that means reworking every concatenated WHERE together with vWhere, which is a bigger change than the bug needs. One edge case to keep in mind: if InvoiceDate carries a time, comparing it against a bare date as the upper bound behaves as before. I am not changing the inclusiveness here.

The test should pin this down end to end. It creates an F invoice of 2 × 30000 and a Y invoice of 1 × 5000 on 2026-01-05 for one user. It switches the thread to en-US, and a finally block restores the culture. Then it drives KholaseForoshVaBarghastForm with detail and invoice mode selected and captures the dataset given to the detail print form. The assertion checks ColType, SumFew, SumTotalPrice and SumFNesieh for the sale, return and net rows.